The room list display no longer builds. It refers to a column edit-level enum by an outdated name, and its reference to the language settings class is ambiguous. It also imports namespaces it does not use. The save routine is fragile too. It calls six steps inline inside the transaction and passes several lookup results between them through out parameters. Only a comment explains why the order matters. The display should compile again and save exactly as it does now: same steps, same order, same transaction. The save ordering should sit in one place, so the next edit cannot break it.

Today the save handler opens a transaction through SQLCommon.Transaction and runs everything inside the lambda. _DoSaveRoom produces termListAdded, termTouRoomDic, termDic and existAspTermList. Then come _DoSaveProperty and _DoSaveTerms, which fills newTermIdList. After that come _DoSaveTouConstSys and CallerIDConvertConst.ToM_CALLER_ID_REPLACE. _DoSaveAddress runs last and consumes all of those outputs. The lambda ignores the conn it is given and uses the outer sqlConn. The ordering lives only in a comment, and the shared state is spread across four out variables. Reordering any step or adding a new one means rethreading those variables by hand.

I plan to move the sequence into a small SaveScope object. It holds the display (listRoom), sqlConn and newTermIdList, and its SaveRooms(conn, sqlTran) runs the steps in the existing order. The intermediate dictionaries and lists can then live as fields of that scope instead of out parameters. The lambda becomes one call that also passes the transaction's own conn. I considered just tidying the lambda, but the out-parameter chain is the real source of fragility. Giving the sequence its own object keeps the dependency of _DoSaveAddress on _DoSaveRoom's outputs and on a filled newTermIdList in one readable unit. I still need to check, inside SaveRooms, which connection each step uses. It is probably the same connection either way, but it must stay inside the same transaction so a failure in any step rolls back the room rows too.

The build breaks need small fixes. The column edit-level enum is now EnmColAutoLevel in SupportTool.Commons, so the mobile address-book check has to compare against EnmColAutoLevel.Auto instead of EditLevel.Auto. The check still returns false for anything that is not Auto. Commons.LanguageCommon is ambiguous because QuaviLin.Commons is also imported. I will fully qualify it as SupportTool.Commons.LanguageCommon. That keeps the NeedKana check, which controls column 5's visibility, working. DravoDex.Logger, the FormsBase Grid and Panel namespaces, SupportTool.Ixg.Controls.Parts and SupportTool.Ixg.Services look unused here, so I will drop those imports. Other files referencing EditLevel probably need the same rename, and that needs a look.

Tests should pin down four things. First, saving a room list that adds new terminals gives address entries that resolve to the newly assigned terminal IDs, which shows newTermIdList is filled before the address step. Second, a failure injected in a late step leaves room, property and terminal tables unchanged. Third, caller-ID replacement still runs on every save. Fourth, the screen reload after saving shows the same data as before the refactor. A quick check that the kana column still follows NeedKana, and that mobile address-book editing is refused for non-Auto columns, covers the two compile fixes.